Repositories hosted in an MS SQL database (ks.mssql URLs) do not work when the URL carries an explicit port, such as ks.mssql://host:port/SQLEXPRESS/updates?app=…&file=…. The connection also fails even with the correct username and password. Users need these repositories to connect, list and install add-ins, and show a readable error naming the data source when the login really fails.

Right now CreateUpdateService builds the server name from the Uri's HostAndPort component. That gives "host:port\instance", which SqlClient does not understand, because it expects the port after a comma. The password also reaches SqlConnectionStringBuilder unchanged from connectionSettings.Password. The stored settings probably keep it in encrypted form, so the server gets the wrong string. My plan is to take only uri.Host for the server and build "host\instance" or plain "host" as before. When the URI has a port, I append ",port" so the result reads "host\instance,port". For a custom scheme like ks.mssql there is probably no registered default port, so IsDefaultPort should be false whenever a port is written, and a URL without one stays as it was. For the SQL login I pass the password through CryptoUtils.Decrypt. The integrated-security branch is left alone. The missing-catalog index problem noted in the comment is also out of scope here.

The tests should run against a stub server on a free port. They should check that rep-add and rep-update followed by install work with the right credentials. A wrong password should produce an error that contains "127.0.0.1\SQLEXPRESS,<port>, updates" along with the server's login-failure text, which also pins down the data source format.